The sample program builds an arm, prints it as JSON and shuts the runtime down, but it never runs a simulation. Users reading it get no working example of building a scene by hand and stepping it. The sample should show a dropped body's height changing over time as the simulation steps.

Right now the sample prints the arm and its JSON and then calls agxSWIG.shutdown and reports isShutdown, so nothing in it steps time. The bindings can now attach geometry to a body through RigidBody.add, and the new SimulationTests exercise a ralneVo.Simulation that is built and stepped by hand. That makes a short, self-contained demonstration practical. I am putting it before the shutdown, since nothing in the runtime should be touched after that call.

The scene is a wide, flat ground box of half extents 5, 5, 0.5, added to the simulation as a bare geometry, plus a unit box on a RigidBody placed at z = 2. I step 30 times and print the timestamp and height on every sixth step, which gives five lines. With the default time step I expect the height to fall, probably roughly along free fall, until contact with the ground stops it. The printout is only there to show that happening. The tests already cover the exact free-fall numbers, so the sample does not need to assert anything.